In the inpatient eye-examination printout, sections such as 眼球, 结膜, 角膜 and 巩膜 lose text when they run near the bottom of a page. Once a section has printed at least one line and the next line would come too close to the page limit, it closes and reports that it has nothing more to print. Every remaining line is silently dropped. Long findings should continue on the next page instead, with the section's box closed on the first page and the rest printed after the break, so the printed record is complete. The other eye sections should behave the same way.

Each eye section has two printers that share the page. The L printer writes its text on its own counter, m_intTempY, and passes where it stopped through m_intEndY. The R printer writes at the caller's p_intPosY and closes the box with m_mthDrawRect, from m_intStartY down to the lower of the cursor and m_intEndY. Both have a branch for when at least one line is already out (m_intTimes != 0) and the next line would end within 80 of 1125. Right now that branch sets m_blnHaveMoreLine to false. The R side draws the box and returns. The L side stores m_intTempY in m_intEndY and returns. Nothing resumes from where the text stopped, so whatever comes after that line never prints. That is the truncation.

The fix is to make the branch mean "continue on the next page" instead of "done". Both sides should set m_blnHaveMoreLine to true and push p_intPosY well past the page by adding 500. This probably matches how the surrounding print loop detects that a new page is needed, given the bare 1125 limit and the existing first-line branch. I still need to confirm that the caller reads an oversized p_intPosY as a page break and does not draw at that Y. I prefer this to starting a new page from inside the section, because the sections only know about the cursor and the flag. Reusing the caller's signal keeps page handling in one place.

Both sides also reset m_intTimes to 0. The next call then takes the same path as a fresh section, which probably sets up m_intStartY or m_intTempY again from the new page's cursor rather than from old page coordinates. On the R side, I still draw the box first, at the larger of the cursor and m_intEndY, so the first page's frame is closed. Only after that do I add 500. I also clear m_intEndY there. Otherwise the stale end from the previous page could stretch the next page's box far past where its text ends.

On the L side, I stop writing m_intEndY in this branch and set p_intPosY to m_intTempY plus 500. That breaks the rule that this printer leaves the caller's cursor alone, so the summary has to say "branches" in the plural. The remaining L text now comes back after the break instead of being cut. The L side does not clear m_intEndY. I need to check that the R side's use of m_intEndY after an L page push still gives a sensible box bottom, since that value may come from earlier on the old page.

The same edit belongs in every section class with this pattern, not only the four here. 视力, 泪器, 晶体 and 玻璃体 and their L counterparts live in other files and need the same flag, push and reset changes. If only some sections continue across pages, the printout stops being consistent. The comments that describe the branch as "stops the section" also need rewording wherever they appear.

A test should print a section whose text is longer than the space left on the page. It should check that every line appears across two pages and that the first-page box ends at the larger of the cursor and m_intEndY. The second-page box should start fresh instead of reaching back to an old end. It should also check that m_blnHaveMoreLine is true right after the overflow and becomes false only when the text runs out. One more case is worth covering: text that ends exactly at the limit. Resetting m_intTimes must not cause an endless loop of pushes that never prints a line, so the loop should be seen to finish.